In the typed dataset's hokmkargozinyDataTable and vaze_taaholDataTable classes, the private delegate fields behind the RowChanging, RowChanged, RowDeleting and RowDeleted events carry opaque two-letter names: cs, ct, cu, cv and co, cp, cq, cr. Nobody can tell which field serves which event without tracing each add/remove accessor and each OnRow* override. Give these fields names that say which table and which event they serve, so the event plumbing reads clearly and is easier to maintain. Public behaviour, the event names and the order in which events fire must not change.

Each of the two data tables keeps four private fields of its own row-change delegate type, hokmkargozinyRowChangeEventHandler or vaze_taaholRowChangeEventHandler. The public events hokmkargozinyRowChanging, hokmkargozinyRowChanged, hokmkargozinyRowDeleting and hokmkargozinyRowDeleted use explicit add and remove accessors, marked MethodImplOptions.Synchronized, that combine into or remove from those fields. The overrides OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting call the base method first. Then they check the matching field for null and invoke it with a new typed row-change event object built from e.Row and e.Action.

The problem is only one of readability. The mapping is cs for Changing, ct for Changed, cu for Deleting and cv for Deleted. For vaze_taahol it is co, cp, cq and cr in the same order. The override methods are not declared in that order, though: OnRowChanged comes before OnRowChanging, and OnRowDeleted before OnRowDeleting. So a reader meets ct before cs and cv before cu, which makes a swapped wire-up easy to write and hard to spot. Names built from the table name plus the event name plus Handler make every use check itself.

I considered switching to field-like events and dropping the explicit accessors. That would change the generated lock behaviour, because synchronized accessors lock on the instance. It would also change how the fields are reached. A pure rename keeps the locking, the null checks and the invocation order exactly as they are, and that is all this task asks for. I also keep the table prefix in each field name rather than using bare RowChangedHandler. Both tables are nested in the same outer class, and the prefixed names keep a search unambiguous across the file.

The real risk is mixing up a pair during the rename. I will go through each table carefully: Changing maps from cs and co, Changed from ct and cp, Deleting from cu and cq, Deleted from cv and cr. Every accessor and override has to refer to the field for its own event, in both the add and the remove accessor. Because the fields are private, nothing outside their class can refer to them directly. Still, the same file probably holds other tables, and they may use short names that collide with or sit close to these. I should check that no other member of these two classes still refers to the old names. I should also leave any other tables' fields alone in this pass.

Nothing else needs to change. The event signatures, the delegate types and the public API stay the same, so subscribers in forms or other code are unaffected. If the dataset designer regenerates the file, it will probably bring back its own naming. That is worth noting, but it does not block this cleanup.

A test should subscribe a separate handler to each of the four events on each table. It should then add, modify and delete a row, and check that every handler fires only for its own action, with the typed row and the DataRowAction passed through. It should also check that removing a handler stops it from firing. That check catches any add/remove or Changing/Changed pairing that was crossed during the rename.